Penalty data from boats comes out wrong. The parsed penalty type and penalty number end up swapped when stored on the race. Outgoing penalty packets also encode the distance to the ground trace at a different scale than the decoder reads it back. Penalties must round-trip correctly between encode and decode.

The decoder in MiroViaPacketProcessorV2 reads penaltyType from byte 10. It reads the distance as a 24-bit value divided by 1000f and the angle divided by 100f. It then calls race.AddPenaltyData with the type before the number, which probably does not match the parameter order of AddPenaltyData. The older MiroViaPacketProcessor has the same inversion, passing tmpType before tmpNumber, so I'll fix both call sites to pass the number first and then the type. I'm fixing the callers rather than reordering the method's parameters, because other callers probably rely on the current signature, and that still needs a check.

On the encoding side, distance is multiplied by 10 while the decoder divides by 1000, so values come back a hundred times too small. I'll multiply by 1000 to match. The angle is already symmetric at 100. Scaling up by 1000 raises the chance of exceeding the 24-bit field, so large distances deserve a look. A test should encode a penalty and decode it, then assert that number, type, distance and angle all survive.